In ShowPhotosView, two local variables that hold the "video_hardware" preference are named mVideo_hardware. The m prefix and the underscore make them read like class fields, which clashes with the file's other naming and invites confusion with real members such as mMediaPlayerCtrl. I want these locals to follow normal camelCase local naming, with no change in behaviour or log output.

There are two places that read the "video_hardware" preference into a local named mVideo_hardware. One is in the TDT_SHOW_VIDEO path, where the default is 1 and, if hardware is selected, the code stops and unloads mMediaPlayerCtrl so frames can be read through the software player. The other is the save path, where the default depends on whether mMediaPlayerCtrl is a MediaPlayerCtrl, and a value of 1 shows the mid dialog with OnClickMidDialogOkRestart and stops. In both places the name looks like a member field because of the m prefix, which the class uses for fields like mThreeDType and mMediaPlayerCtrl. A reader could easily assume the value is cached state shared between the two paths, when each is a fresh read scoped to its own block.

I'll rename both to videoHardware. I'm not hoisting them into one shared field or helper, even though the reads look alike. Their defaults differ on purpose, so merging them would change behaviour. Each rename stays inside its own block: the declaration, the Debug.LogError concatenation, and the == 1 check. The logged prefix "video_hardware: " is a string literal and does not change. Before renaming I still need to check that no other local or field named videoHardware exists in those scopes. There is no behaviour to test beyond making sure it compiles and both paths log and branch as before.